Loading a spawn map fails when a unit matches more than one brush of its team and type but none by identifier. The same happens when a unit has no brush of its team and type at all. Loading should keep the first matching brush in the first case and skip the unit in the second, so maps with duplicate or missing brushes still load.

While placing entries, the editor walks `brushes` and compares each brush's `UnitIdent.TeamIdent` and `UnitType` with the entry's. The first match sets `found` and probably `target`. A later match whose identifier agrees, compared without case, replaces `target`. A later match that does not agree sets `target` to null. So the first brush is lost as soon as a second non-matching candidate turns up. The code then reads `target.Width` to turn the centre into a corner, and that fails on null. An entry with no brush of its team and type at all reaches the same dereference with nothing set.

My fix is to leave `target` alone in that branch, so the first candidate survives. I also skip an entry whose `target` is still null after the loop, rather than failing or inventing a brush. I update the comment to state the fallback. I still need to check that `target` is reset for each entry; otherwise the null check would not catch a missing brush. Tests should cover three cases. Two same-type brushes with no identifier match should give the first brush. A case-differing identifier should pick the later brush. A unit with no matching brush should be skipped while the other units are still placed.